The player service refers to its primary preview player by the bare literal 1 in several places. Those places are the continue-play polling, setting a preview task, the play check, initialization, choosing which server is flagged as main when it is created, and binding progress to the track ruler. It is easy to miss one of them, or to mistype one, and readers cannot tell what the 1 means. I want every reference to the main player to go through a single, clearly named identity so the code reads clearly and stays consistent. Behaviour must not change.

Right now the service treats server id 1 as special in many places. TryContinuePlay polls every 5 ms, calls GetPlaying(1), and calls SetPlaying(1, true) once it gets a non-null result that is not true. The preview path calls SetTask(1, …) and checks GetPlaying(1). Initialize calls GetInstance(1, true). In GetInstance, the factory builds new PlayerServer(i == 1), and the progress binding to TrackItem runs only when id == 1 and the server was just created. Nothing ties these uses together. The number is a convention spread across the file, and a stray 2 or a later renumbering would quietly break the link between the "main" flag and the progress binding.

I plan to use a named main-player identifier, MainPlayer, at every one of these sites and leave the logic alone. MainPlayer is probably a constant declared elsewhere in the class, and I need to check that it exists with value 1. I could have added a separate IsMain helper or a dedicated MainServer property. But the existing API is keyed by id through GetPlaying, SetPlaying, SetTask and GetInstance. Keeping the id and naming it is the smallest change that leaves those signatures untouched.

I have to be careful that each comparison keeps the same meaning. The factory lambda compares its own parameter i, and the later check compares the outer id. Both now compare against MainPlayer, so the server flagged as main is still exactly the one whose progress gets bound. The doc comment on TryContinuePlay should describe the main player instead of "server 1". The inline comment about binding progress for "server 1" still says 1, so I may want to reword it too. I should also search the rest of the project for other callers that pass a literal 1 meaning the main player. They probably exist and should switch to the same identifier.

A test should pin down three things. After Initialize, GetInstance(MainPlayer, false) returns a server built as the main one. Creating any other id gives a non-main server and does not bind progress. TryContinuePlay still starts playback on the main player only after it reports initialized.